The nest visual code is hard to read because several names say something other than what they hold. The two material regions have nearly identical, vague titles that don't tell the clay material from the plain one. The keyword lists that choose the clay template are called `any` and `not`. A variable named `shader` actually holds a Lit material template. The wanted outcome is names that describe their contents, so the next person can follow how the nest's materials are picked. The nest must render exactly as it does today.

Today the nest visual code has two material regions. One is titled "The story's own material" and covers the copied HDRP/Lit clay material with colour, normal and mask maps. The other is titled "The story's material" and covers the flat-coloured fallback built in `PlainMaterial`. The titles differ by one word and say nothing about which is which. I'm renaming them "Clay material" and "Plain material" to match what each builds. The second directive sits at column zero unlike the first. That is cosmetic, so I leave its placement alone.

The clay template search keeps two keyword arrays, `any` and `not`. The names contradict the code. The comment and the check `All(m.IsKeywordEnabled)` mean every keyword in the first list must be on, so it is not "any" of them. The second list is a blacklist tested with `Any`. `not` is also a contextual keyword in pattern matching, which makes lines like `not.Any(...)` read oddly. I'm calling them `required` and `excluded`. The filtering order, the `_MaterialID` and `_UVBase` checks, and the ordinal-by-name sort all stay as they are. The search therefore still lands on the same material every time. The trailing comments on the two changed lines shift column slightly. I accept that rather than re-pad them.

In `PlainMaterial`, the result of `LeviathanDirt.LitTemplate()` is stored in a variable named `shader`. The warning next to it talks about an opaque vanilla HDRP Lit material, and the value is passed to `Clod` as a source to copy. So it is a material template, probably a `Material`, not a shader. Naming it `template` matches the method it comes from. The null check, the warning text, the "BestiaryRedux Nest " name prefix and the `_BaseColor` assignment from `NestLook.Plain(part)` stay unchanged.

The footprint helper builds a local `extent` only to return it on the next line. I'm returning the expression directly and keeping the comment above it. The comment is the real explanation: centre offset plus half the longer side, with (3, 4) and 2 by 6 giving 8. The null-collider case still returns 1.

I considered a broader pass: extracting the keyword arrays into static readonly fields, or pulling the template search into its own type. I decided against it for now. The arrays are only used inside this cached lookup, which runs once because of `claySearched`, so allocation isn't a concern. Moving them would widen the change beyond naming. The same kind of rename is going through nearby nest code so the vocabulary stays consistent. Examples are `decay` becoming `shape` for the bounds source in the break burst, `inside` becoming `outward` for the ring-sampling direction, and `lowest` becoming `floor` for the median floor read. Other uses of these files' members still need a look, but everything I'm touching here is local to the file.

Since this is meant to change nothing at runtime, a test should pin behaviour rather than names. Given a fixed set of loaded materials, the clay template pick should be the same material as before. That covers a material lacking `_MASKMAP` being skipped and one with `_HEIGHTMAP` on being rejected. `PlainMaterial` should still return null when no Lit template exists and otherwise name its result with the part. The extent calculation should give 8 for the documented (3, 4) centre and 2 by 6 size, and 1 when there is no collider.